For a multi-engine slot field, each engine's reel mapping knows its rectangle inside the field but gives no way to translate a field icon position into that engine's own position. Code using the engine has to redo that arithmetic. Each reel mapping should expose this translation directly.

MultiEngineReelMapping already stores the engine rectangle in Bounds and the full field dimensions in FieldSize, but never links the two coordinate systems. I plan to build the translation once in the constructor, since both values are fixed there, and expose it as a read-only dictionary. The engine-local index i runs row-major over Bounds.Width by Bounds.Height. The matching field index is (Bounds.Y + i / Bounds.Width) * FieldSize.Width + Bounds.X + i % Bounds.Width, also row-major. Keys are field positions and values are engine positions. A dictionary lets callers both look positions up and test whether a field position belongs to this engine, and its enumeration follows the engine's own order. Callers elsewhere that compute offsets by hand probably need to switch to it, and that still needs a look.

Edge cases: an empty rectangle yields an empty mapping. If the bounds stick out past FieldSize.Width, two engine cells can map to the same field index, and ToDictionary then throws, so the bounds must fit inside the field. A test should use an offset rectangle, for example X and Y greater than zero with width smaller than the field, and pin down the exact key/value pairs and their order.